The interpretation editor still builds its controls (labels, the tests list and its items, the override check box, the memo text box and the model button) from the old com.taldaza.Windows.Forms library. The wizard's other editors are being moved onto the controls in the wizard's own com.taldaza.Wizard.Controls namespace. This editor should do the same, so that it no longer depends on the old library, looks and behaves like its neighbours, and keeps building as that library goes away. The tests list must still carry each Test on its items so that selection keeps working.

Right now the interpretation editor imports com.taldaza.Windows.Forms and declares label1, label2, lvTests, chkOverride, txtInterpretation and cmdModel with that library's types. InitializeComponent creates them from the same library. The loop over interpretation.TestCollection also builds each list entry as a com.taldaza.Windows.Forms.ListViewItem, sets its Tag to the Test, sets its ImageIndex from Global.IconFactory, and adds it to lvTests. The chart, the TrackBar and the PropertyGrid already come from other libraries and are not affected.

The wider goal is one home for the wizard's custom controls. EditPoint, SearchFolders and EditXmlInnerText are moving from com.taldaza.Windows.Forms or com.taldaza.Forms to com.taldaza.Wizard.Controls. A check box that can be bound to an XmlElement now lives in that namespace too. Leaving this editor on the old library would keep a dependency the project is trying to drop. It would also mean this editor's controls differ from every other editor's.

I'll keep the fully qualified com.taldaza.Wizard.Controls names in the field declarations, in InitializeComponent and in the item loop, instead of using bare names. The file already sits in that namespace, so Label or CheckBox would probably resolve to the local types anyway. But System.Windows.Forms is also imported and has types with the same short names. Writing the full name makes it obvious which type is meant and keeps the designer code in step with the other editors. I'll drop the using for com.taldaza.Windows.Forms. Once nothing in the file refers to it, it is only a leftover, and it would probably fail to compile if that namespace disappears.

There are a few things to check. The lvTests_SelectedIndexChanged handler casts an item's Tag back to Wizard.Test. So the new ListViewItem has to keep Tag and ImageIndex and be accepted by the new ListView's Items.Add. It probably derives from the framework's ListViewItem, but that needs a look. The new CheckBox saves to XML on CheckedChanged and only loads when an XmlElement is assigned. If chkOverride never gets an element, it should act as a plain check box, because LoadFromXml and SaveToXml both return early when the element is null. I still need to see how this editor wires chkOverride, and its own save logic, to confirm nothing writes twice. TextBoxMemo, Label and Button in the new namespace also need the properties that InitializeComponent sets on them. Any resource or designer data naming the old types will need updating, and so will any other code that reaches into these fields.

A test should create the editor and assert that each of the six controls is a com.taldaza.Wizard.Controls type. It should then give the editor an interpretation with several tests and check three things: lvTests has one item per test, each item's Tag is the matching Wizard.Test, and selecting an item shows that test without a cast failure. Toggling chkOverride should still update the interpretation as before.